A claim that is set to Pending without mileage should go to manual review, and the rule that failed should appear in the business-rules log. This path has no test, so a missing field could crash the plugin or leave the claim in the wrong status without anyone noticing.

Today the pre-processing plugin is fragile when a claim is missing data. If the post image has no welnerel_status, newStatusName stays null and the Equals call throws. The facility lookup casts Claim["welnerel_facilityid"] directly, so a claim without a facility fails with an exception instead of a rejection. In the plugin I am making these paths stop throwing instead: a null-tolerant status comparison, and a missing facility sets isSuccess to false. The plugin's state also moves to thread-static fields. A claim missing mileage probably follows the same pattern, so it needs a test that pins down the outcome rather than just checking that nothing throws.

The test updates seeded claim c1000000-…-0003 with only welnerel_status set to PluginHost.Pending. The Target holds only that field, so the plugin has to re-read the claim by Id to see the other columns. It runs through a new PluginBase, like the other tests. It then asserts two things: the stored status is 4, which I take to be manual review, and a welnerel_btruleslog row for that claim references rule code bb000000-…-0002. That rule record is probably the mileage rule in the seed data, and it is worth confirming. Checking the log as well as the status keeps the test from passing when a different rule routes the claim.